Callers of the HTML editor have no way to hide its toolbar themselves. Today the toolbar's visibility depends only on whether a project is open and on the project's HTML toolbar setting. Embedding code needs to turn it off for its own use. Callers also lack plain entry points to set and read the document text and the text module category without casting to the editor interface.

In Configure, outside design mode, the editor sets IsToolbarVisible from project state alone. It is true only when MainHost.Current.CurrentProject is not null and that project's Settings.IsHtmlEditorToolbarVisible is set. Anything a caller assigns to IsToolbarVisible is overwritten on the next Configure, so no caller can keep the toolbar hidden. I'll add a separate caller-owned property, ReallyIsToolbarVisible, defaulting to true so existing users are unaffected, and AND it into that expression. I prefer this to letting callers write IsToolbarVisible, because the project setting must still be able to veto the toolbar. Both sides have to agree. Design mode stays untouched.

I'll also add thin public wrappers on the class. SetDocumentText calls SetRawText through IHtmlOrMarkdownEditor with a null third argument and false for the last flag. GetDocumentText calls GetRawText with false. SetTextModuleCategory calls Initialize. Then callers don't need to cast or know those extra parameters. Callers that want the toolbar hidden still have to set the property, and that needs a look. A test should check that the toolbar stays hidden when ReallyIsToolbarVisible is false even though the project setting allows it. It should also check that with no current project the toolbar is hidden regardless of the flag.